The serial connection service misbehaves under load and around reconnects. Callers add commands to the send queues from other threads while the background send thread drains them and several paths clear them, all with no coordination. This can corrupt the queues, throw, or lose commands. Reopening the port also starts a fresh send thread while the old one may still run, so two threads can write to the port. Separately, when a frame's check code fails, the receive parser looks a few bytes ahead past the end of the received data. It can then act on stale or zeroed bytes, or run off the buffer. Sending and frame parsing should stay reliable across threads and reconnects.

The send side uses three plain Queue<T> fields: sendQueryQueue, sendControlQueue and sendControlJsonQueue. The doc comment says they are filled by callers and drained by the send thread without a lock. Enqueue runs on whatever thread calls the add methods. Dequeue runs in SendCommandThread. Clear is called from the close path, the clear method, the reset path, open, and from the send thread itself after each control command. Queue<T> is not thread-safe, so an Enqueue racing a Dequeue or Clear can corrupt its internal state. On the query path, the thread checks Count > 0 and then calls Dequeue, so a Clear from another thread in between makes Dequeue throw on an empty queue.

I will take a lock on each queue instance around every Enqueue, Dequeue and Clear, and update the doc comment to match. I did consider switching these fields to ConcurrentQueue like receiveQueue. But they are protected, so derived classes may rely on the Queue<T> type. The existing code also leans on Clear, which ConcurrentQueue probably lacks on the framework this targets, since the code uses Thread.Abort. Locking the existing objects keeps the field types and the call sites the same. Locking the queue object itself is fine here, because nothing else appears to use these instances as monitors, though that is worth a quick search.

For the query dequeue, I will repeat the Count check inside the lock and get null when the queue is empty. If the result is null, the loop just continues. This closes the race with Clear. The outer Count check stays as a cheap pre-check before taking the lock.

The reopen path has its own problem. When not in Modbus mode, it clears the query queue and starts a new SendCommandThread without stopping any previous one. I will abort the existing sendThread first, the same way the close path does. Otherwise a second open leaves two loops draining the same queues and writing to the port.

On the receive side, in the bad-check-code branches for the non-v8, v8 and upgrade protocols, the parser reads _buffer at i + 1, i + 2 and i + 3 to decide whether another frame follows. There is no comparison against _bufferIndex. Near the end of the data it reads leftover bytes from earlier frames, and if i sits near the array's end it can index past the array. I will add a small helper that returns the byte at k if k < _bufferIndex and zero otherwise, and use it for all of these look-aheads. Returning zero means the 0xFE comparisons fail naturally past the end. One edge case I need to confirm: if _startDelimiter could ever be zero, the padding would look like a start byte. I should check which delimiters are configured. The helper only guards the upper bound, which is enough because i is already within the data here.

Tests should cover several things. One is a buffer whose bad-check-code frame ends just before _bufferIndex, with stale start-delimiter bytes planted beyond it; the parser should not take the "more responses" branch. Another is a frame ending at the very end of the array, which should not throw. Concurrent enqueue and clear on the query queue while the send loop runs should neither throw nor stop the loop. Finally, opening the port twice should leave only one send thread writing.